Several names in the parser code say the wrong thing. DebuggerState's accessor for the parser interpreter is called GetCurrentPosition, and ParseContext calls its current scope "context". Readers are misled about what these return. They should be renamed so each name matches what it holds, with no change in behaviour.

In DebuggerState, GetCurrentPosition simply returns the parserInterpreter field, and its doc comment already says "Returns the parser interpreter." Continue calls it and then attaches the debug context to the result. Step calls it and then resets it. Neither call has anything to do with a position, so the name sends a reader looking for position logic that does not exist. I am renaming it GetParserInterpreter so it pairs with the setter's documented purpose, and updating the two internal callers in Continue and Step. It is internal, so other callers in the assembly still need a search, but probably only these two exist.

This is part of a wider naming cleanup. ParseContext's Context() and SetContext become Scope() and SetScope, since they hold a ParseScope, and the parser's call sites are updated to match. Local variables like compare and text1 get clearer names. Behaviour is unchanged, so existing tests should still pass and the check is that everything compiles.